Debtor documents are checked against the wrong posting period permission. On save, the check uses a generic document add/edit permission, both for the new date, company and site and for the original ones when those change. It should use the debtor ledger permission, so that closing or restricting the debtors area for a period actually blocks saving or moving debtor documents into and out of that period.

Today, in the debtor document save path, the code gets IPostingPeriodPermissionService from ContainerFactory and calls HasPermission with PostingPeriodPermissions.AddOrEditDocument. The first call passes Me.DocumentDate, CompanyId and CompanySiteId. The second call, made when Document_Date, Document_Company_ID or Document_CompanySite_ID has changed, passes the OriginalValue of each. When either call fails, the code throws BW2CancelledException with "NoBookingCauseOfLimitation". The fault is the permission chosen: a generic add/edit permission does not tie the check to the debtors ledger. Related code for creditors, general ledger documents and clearing is moving to per-ledger values (Creditors, GeneralLedger), and Debtors fits here.

I only swap the enum member in both calls and keep the dates, the ids and the exception key as they are, so the error the user sees is unchanged. Both calls must change together. If only one did, a document could leave a locked period under one rule and enter a period under another. Other places that still use the old member names probably need a look. A test should show that a closed Debtors period blocks both the new-date save and the save that moves a document away from its original date, company or site.